After a page has called IsFieldnull, which leaves its data reader open, a write to the site's SQLite database, such as updating votecount in king_info, does not go through at once. It waits on the open reader. Writes should complete straight away, so that voting is not held up while pages read the database.

Today the test helper's Sql opens the database with a bare Data Source and no journal mode, and the site probably does the same. Under SQLite's default rollback journal, a reader that is left open keeps a shared lock. A writer then cannot commit until that lock is released, so it sits on the busy timeout or fails. IsFieldnull never closes its reader, so any update that follows a page render stalls. I could make IsFieldnull close its reader, but leaving readers open is probably a pattern used in more places than this one. Switching to write-ahead logging lets readers and a single writer work side by side, and that covers every such case at once.

I'm adding ";Journal Mode=Wal" to Sql's connection string. The site's own connection setup still needs a look so that it opens in WAL too. WAL also leaves -wal and -shm files next to teldanor.db, and I still need to confirm that Remove(dir) can delete them. The test renders the page that calls IsFieldnull, then times an update through Sql and asserts that it finishes in under five seconds.